The triple barrier pickup does not work the way its name promises. Today the barrier state is only on or off flags, so the triple barrier cannot give the player three hits of protection. It should absorb three hits before a hit costs a life.

Right now StageBuff holds buff_barrier and buff_barrier3 as plain bools alongside the hammer, magnet and coin buffs. A flag cannot count hits, so the triple barrier has no way to absorb three hits and then let the fourth one through. I'll turn the barrier into a count, barrier_cnt. I'll keep buff_barrier and buff_barrier3 as properties over that count, so the code that already sets and reads them probably keeps working, though that still needs a look. The alternative is to change every call site to use a counter directly, which is more churn than this needs.

The setter semantics matter. Setting buff_barrier true raises the count to at least 1, and setting it false breaks one barrier by decrementing. Setting buff_barrier3 true sets the count to 3, and setting it false clamps the count to at most 1. buff_barrier3 reads true while more than one barrier remains. The edge case is the decrement at zero, which would go negative. Any hit handler that clears buff_barrier should only do so when a barrier is present, which I still need to check. A test should grant the triple barrier, send four traps at the player and assert that buff_barrier stays true for the first three. After the fourth trap the player should have lost exactly one life.